The ronda/tringa check counts cards from the previous hand that sit in slots this deal left empty, so players get false rondas. Separately, the FPS HUD test never checks that the game-over label starts hidden or hides again after the game leaves Done.

In OfflinePlayerViewModel, CheckForRondaTringa compares every pair of cards by value without looking at isActive. A stale card from the last hand can therefore pair with a live one. I'll require both cards to be active before they count as a match. The rules test needs a case with an inactive slot. The hand 1, 6, -6 should produce no ronda and no tringa, with a negative number marking an inactive card.

While touching the tests, the HUD test in ExampleCodeTests is weak. It sets the state to (FPSGameState)1, an unclear cast described as "any state but Done", before checking that _GameOverLabel is hidden. It never checks the label right after binding, and it never checks the label hides again when the game leaves Done. So I'll assert the label is inactive straight after setup, active on Done, and inactive again after switching to FPSGameState.Playing. That drops the magic cast and covers both directions of the transition.